Copying article details from one article to others leaves out the article's identification numbers and its online shop assignments. The manufacturer's number, ISBN, ASIN, UPC and the eBay ePIDs per site stay behind, and so does the set of webshops the article belongs to, including any shop where it is marked for deletion. Users have to re-enter all of this by hand on every target. The copy dialog should offer these two areas like the existing ones, in both append and replace mode, and the targets should end up saved with the source's values.

The article model handles only two text columns in tArtikel. Its map dTextSpalten pairs Artikelnummer with cArtNr and Barcode with cBarcode. When Save builds the UPDATE for changed text fields, it chooses the value with a single ternary: Barcode if the key is Barcode, otherwise Artikelnummer. The model has no HAN, ISBN, ASIN or UPC, no ePIDs, and no shop membership. The copy strategies in the Artikeldetails copy controller therefore have nothing to read from the source and nothing to set on the targets. Adding copy strategies for identifiers and shops means adding these to the model and to its interface first.

For the four plain columns I follow the pattern that Stammwert and SetzeStammwert already use. A dictionary dTexte, keyed by the CallerMemberName of a small Text/SetzeText pair, marks the property in lGeaendert and raises PropertyChanged. I add the four entries to dTextSpalten, and Save picks them up without a separate write path. The ternary in Save has to grow at the same time. If it doesn't, every new key falls into the Artikelnummer branch and cHAN, cISBN and the other columns get overwritten with the article number. Laden gets one extra read of cBarcode, cHAN, cISBN, cASIN and cUPC, and that read also sets _barcode. A NULL column comes back as null through the `as string` cast. If the field is later changed, Save writes it as "", the same way the existing fields are written.

ePIDs live in their own table, tArtikelEpid, one row per kSiteId. I load them lazily on first access, ordered by kSiteId, and skip the query when kArtikel is not positive. Right after loading I keep a snapshot of (kSiteId, cEpid) pairs. Save rewrites the table only when the current pairs differ from that snapshot. It deletes the article's rows and inserts every pair inside one XACT_ABORT transaction, mapping a null cEpid to "". Diffing individual rows is possible but buys little for a handful of sites.

Shop membership works best as a list of all shops from tShop, left-joined to the article's row in tArtikelShop. That lets the copy strategy switch membership on in a shop where the target has no row yet. Each entry carries whether the article is in the shop and whether cDelInet is 'Y'. A null nAktiv counts as inactive. On save I delete the rows for shops no longer active. When nothing is active, the NOT IN clause is dropped, so all of the article's rows go. For each active shop I update cDelInet, or insert a row with cInet 'Y'. Afterwards the record objects are synced to the new kArtikel/kShop. There is no change snapshot here, so whenever the list has been read, Save writes it, much like the attributes and suppliers.

The interface also exposes an FNSKU and a JTL-style fulfilment SKU. I can't name a column that holds either for an article, because the only FNSKU I know of belongs to offers in pf_amazon_angebot_fba. Both stay plain properties that are kept in memory and not persisted, and the code comments say so. Save's summary and Laden's summary are updated to mention the new data.

Tests should use the fake connection: a source 7 with a NULL ISBN and an empty UPC, and targets 8 and 9 with different shop sets, including shop 3 marked for deletion on the source. They should pin down that the new columns go into the tArtikel UPDATE without touching cArtNr, that the ePIDs are deleted and reinserted per site, and that replace mode removes target 8 from shop 1 while the deletion mark on shop 3 comes across as cDelInet 'Y'. They should also cover append mode and the target 9 that starts with no shops.